Askard, the Chapter 1 boss, seems to drop the player as its target when the player stands in a far corner of its arena, far from where it teleports. It should keep the player targeted anywhere inside the arena, and a regression test should guard this.

Only a test is being written here. It checks that Askard's AI keeps the player targeted at one far corner of its arena, and that this holds while Askard keeps teleporting. I set up the Askard_Chapter1_Boss arena, put the avatar close to the spawner, and run frames in 60-frame chunks, at most 20 times, until UnitAI_Askard becomes enabled. Then I move the avatar to the far corner at offset (-10, 5.5), which the comment puts about 20 units from the farthest teleport point. From there I check CurrentTarget every 30 frames for 40 rounds, so the boss gets many chances to teleport and re-pick a target.

Before each round I revive the avatar, so its death can't be the reason the target is lost. I also set the position again each round in case a knockback moves it. The claim under test is exact: CurrentTarget must equal the avatar after every round. No other file changes, and I still need to check whether the current targeting range already covers that corner or whether this test will fail at first.